Across the Unity scripts, prefab spawning still uses the old non-generic Instantiate style. The result is cast explicitly with (GameObject) or converted with "as GameObject", even though the field being cloned is already a GameObject. The casts add noise and hide the real type. With "as", a wrong type would also become a silent null. Calls in CatPopup and the related popup, room, furniture and manager scripts should rely on the typed return. Spawning behaviour must stay exactly the same.

In CatPopup, five spawn sites clone a prefab with Instantiate and then cast the result with (GameObject): the cat model, two costume/toy scroll item loops built from _accItemObj, and the two touch-reward branches that clone _touchObj. Each cloned field is used as a GameObject right away through GetComponent. So the cast is probably only a leftover from when Instantiate returned Object. With the generic overload, passing a GameObject gives back a GameObject, which makes the cast redundant.

I'm dropping the cast rather than adding an explicit Instantiate<GameObject>. Type inference already picks the generic overload when the argument is typed GameObject, so the shorter form is enough. I still need to check that _catObj, _accItemObj and _touchObj are declared as GameObject and not Object. If any were typed more loosely, removing the cast would either stop compiling or bind to the non-generic overload, which would also fail to compile on assignment. Either way the compiler would catch it, so there is no silent behaviour change. The "as GameObject" sites in CatModel and GameManager get the same treatment. There, a mistyped field would no longer quietly yield null, and that is the point. The GameObject.Instantiate call sites in PlayCatPopup, MyCatPopup, MailBoxPopup and Furniture follow the same pattern.

Nothing else changes. The touch reward logic around Random.Range, the toy loop over Defines.MAX_CAT_TOY_COUNT and the parenting calls stay as they are. A test only needs to confirm the project compiles. Opening CatPopup should still spawn the cat, list the costume and toy items, and spawn the touch reward object on tap.